Two things go wrong in the measurement units form. If I add a new unit and then delete it before saving, the unit still ends up in the database when I save, and the delete itself does a lookup by an empty registration number. Editing a unit also ignores the "materialna" flag. The checkbox is not set from the selected row, and saving an edit does not write the flag back. Deleting an unsaved row should simply cancel its pending insert, and editing should load and save materialna the same way as name, initials and comment.

Today the delete handler always reads the registration number from the first cell of the current row. It looks up the pk in merni_edinici with that number and queues it in deleted. A row added in this session but not yet saved has an empty registration number, so the lookup runs with an empty string. Meanwhile its entry in Inserted stays queued, and the row comes back on save. The edit handler fills textIme, textIniciali and textKomentar from cells 1 to 3, but its own comment says checkMaterialna keeps whatever state it had. The update statement for Updated entries sets ime, iniciali and zabelejka only, so a changed materialna value never reaches the table.

For the delete, I branch on whether the registration number is empty. If it is not, I keep the current pk lookup, using the value I have already read. If it is empty, I have to find which Inserted entry belongs to this row. Inserted has no key I can match on, so I count how many rows below the current one also have an empty registration number. I then treat the target as index insertedCount - 1 - after, shift the later entries down by one and decrement insertedCount. This rests on two assumptions. Unsaved rows must appear in the grid in the same relative order as in Inserted, and every empty-registration row must have exactly one Inserted entry. That is probably true if new rows are only appended, but I should confirm it in the add path. It carries the same caveat as the existing note that the grid index only matches the table index while the view keeps table order.

For materialna, the grid shows the flag as text in cell 4. So I set checkMaterialna.Checked when that text equals "Да". I also add materialna to the update statement using Updated[i].materialna. I still need to check that the save path actually fills that field from the checkbox and that its string form suits the column. I don't need to escape it, since it is not free text.

Tests should cover several cases. Adding two units, deleting the first unsaved one and saving should insert only the second. Deleting a saved row should still queue its pk. Editing a row whose grid shows "Да" should tick the checkbox, and toggling it then saving should persist the new value.